In manual mode the options calculator ignores the dividend yield the user types. Spot, strike, rate and volatility all come from the form, but the dividend always comes from the market-watch setting. So a manual price does not match the figures on screen. Manual mode should use every figure typed, including dividend yield. Automatic mode should keep using the market settings.

In frmOptionAid the calculator's DividentYield is set from MarketWatchHelper.mintDividentRate before the rdoManual branch, so it is the same in both modes. Only IntrestRate switches between nudIntRate.Value and MarketWatchHelper.mintIntrestRate. The form has a nudDivRate control, which the test does not set, and its value never reaches the calculator. The fix is to move the dividend assignment into the same branch as the interest rate: nudDivRate.Value when manual, mintDividentRate otherwise. I could override the dividend after the branch only when manual, but pairing it with the rate keeps the two market-sourced inputs visibly symmetric. Automatic mode still gets the same value it got before.

The existing test, TheOptionsCalculatorPricesWhatIsTyped, builds its expected calculator with DividentYield = MarketWatchHelper.mintDividentRate, which reflects the current behaviour. It has to change. The test should type a distinct dividend into nudDivRate (1) alongside spot 2450, strike 2500, rate 6, volatility 20 and 365 days. It should then compare txtCallFairValue against a calculator priced with DividentYield = 1. If mintDividentRate happened to equal 1, the test would not tell the two sources apart, so that is worth checking. The summary comment should also list dividend yield among the typed figures.